When native getAttr fails on a domain-model entity such as Domainmodel_AnnotationPlaceholderOccurrence, the C# wrapper returns an OdRxValue as if the call succeeded. The failure stays pending and then surfaces at some unrelated later call. getAttr should raise the native error at the call that caused it.

Right now getAttr picks the SwigExplicit entry point or the plain one, depending on whether a derived class overrides the method. It wraps the pointer that comes back in a non-owning OdRxValue and returns it. Nothing reads SWIGPendingException afterwards. If the native side records an exception, the caller gets a wrapper around whatever pointer came back, and the pending exception is thrown later by whichever wrapper checks next. That makes the failure look unrelated to its cause. Other wrappers in this codebase probably already check after the call, which is the usual pattern.

I'll follow that pattern. After the wrapper is built and before returning, I test SWIGPendingException.Pending and throw Retrieve(). Building the wrapper first is harmless because it does not own the native value. The same one-line fix is needed in every entity class's getAttr, for example PlyShape, Polar11, Plane and GeometricSet. A test should call getAttr in a way that fails natively, probably with an unknown attribute name, and assert that the exception comes from that call. It should also check that the next unrelated call does not throw.